When I disconnect from the FPV drone with E, the drone should drop out of the air and become an item right below where it was flying. It should not turn up somewhere else or get carried far off. Today the item's resting place does not reliably match the drone's last position after horizontal flight. Players need to find their drone where they lost it.

The current F8 test only climbs with Space, presses E, and checks that the drone got above 33 and that an ItemDrop for FPVDrone later rests at a height between 32 and 32.5. That only tests vertical behaviour. It says nothing about where the item ends up horizontally, so a drop that spawns at the wrong spot, or keeps too much forward speed, would still pass. The handoff from the live drone to the item probably doesn't keep the drone's horizontal position, or it applies velocity in a bad way. I still need to trace the disconnect path to confirm which.

I will fix the spawn and drop handling so the item starts at the drone's transform and keeps at most a small drift. In the test I'll fly forward with W for 1.2 seconds, release, let it coast for a second, then disconnect and record the drone's z. After 4 seconds the item should still lie on the ground in the same height band, with z between the recorded value and that value plus 2. That allows a little forward drift but never backward or far travel. The standing status and the removal of FPVHeldRemote and FPVDroneLive stay asserted.